Each native wrapper class (NativeModelHandle2, NativeModelObserver2, NativeEditableShapeHandle, NativeShapeModelObserver, NativeValueListObserver, NativeOrientationHandle, NativeOrientationObserver) has a comment above DeleteNativePointer claiming that a second call does nothing because the pointer is cleared. The code does not fully support that claim. A second call still reaches NativeMethods.DeleteRecord, now with a null pointer, and whether that is harmless depends on the native side. Readers who rely on the comment could reason wrongly about disposal and finalization. Please remove the comment from every wrapper without changing any behaviour.

Every wrapper has the same one-line DeleteNativePointer. It calls NativeMethods.DeleteRecord on this.pPtr and then sets this.pPtr to null. FinalizeNativePointer just forwards to it. The comment above it says the record is released once and that the cleared pointer makes a second call do nothing. That is only half true. Clearing the pointer does stop the same record from being passed to DeleteRecord twice. But a second call is not "nothing": it still crosses into native code, with a null argument. Whether DeleteRecord treats null as a no-op is a property of the native implementation, which I still need to check. This method also has no guard, and the comment implies one.

I can see two ways out. One is to make the comment true by adding a null check before calling DeleteRecord. The other is to drop the comment and leave the code as it is. The request is only to stop the text from overstating what the code guarantees, so I am dropping the comment. Adding a guard would change the native call pattern across seven classes, and that decision should be made on its own once the null behaviour of DeleteRecord is confirmed. Rewriting the comment to say "relies on DeleteRecord accepting null" would state as fact something I have not verified. An absent comment is better than a wrong or guessed one.

The same block appears in every wrapper, with only the NativeLayout record type and the NewModelRecord or NewObserverRecord call differing; the record types are Record16_08, Record16_103, Record16_07, Record16_102, Record16_42, NativeOrientation, Record16_95. That sameness suggests the classes come from a shared template. The comment needs to go from wherever that template lives, or it will come back the next time the bindings are produced. I also need to check the other files in the project that define DeleteNativePointer the same way, so the wording does not survive in one place and disappear in another. The method bodies, FinalizeNativePointer and the constructors that assign pPtr through NewModelRecord or NewObserverRecord stay exactly as they are.

Since behaviour does not change, no runtime test is needed for this. What is worth pinning down is that the code still compiles the same, and that regenerated output contains no comment promising a no-op second call. Separately, a test calling DeleteNativePointer twice on one wrapper would show what DeleteRecord actually does with null. That result should guide any later decision about adding a guard.